On the «دهانه های بارگیری» (loading mouth) form, the list of loading mouths stops responding to the user's clicks after a save, or after starting a new entry and cancelling. The user cannot pick another row to edit, so an edit ends up on the wrong record or cannot start. After save and cancel, the list should take clicks again and an edit should save the row the user clicked. This needs a test that clicks the list the way a real mouse does.

In the form's browse mode, the code sets grdMouth.Enabled to true and grpDetail.Enabled to false. The edit and new paths do the opposite. The grid probably sits inside grpDetail, so disabling that group disables the grid too, even though the grid itself is marked enabled. The detail fields (txtCode, txtName) probably live in groupPanel2. The fix is to toggle groupPanel2 in those three places instead of grpDetail. That way, browse mode locks the detail fields and leaves the list's container enabled.

The existing test helpers call handlers like btnX_Click by reflection. That would not catch this bug, because setting CurrentRow in code ignores whether the parent is enabled. So I'm adding a MouseClick helper to the shared test code. It opens the X display and sends a ButtonPress and a ButtonRelease to the control's window with XSendEvent. Each event is built as a 192-byte XButtonEvent with 64-bit offsets: type, window, local and root coordinates, the button-1 mask on release, button 1, and same_screen. After closing the display, the helper pumps Application.DoEvents for a short while. Mono then dispatches the click like a real one, and a disabled control's click goes to its first enabled parent, so the grid row is not selected when the grid is disabled.

The test saves L81 and L82, clicks a row, and runs New then Cancel. It then clicks L82, asserting CurrentRow each time, edits it, and checks that the saved name landed on L82.